The "TclFileCodeGenerator" custom tool for tag parse files is never registered when the package installs. Its ProvideCodeGenerator registration sits on a stray, empty TagParseLanguagePackage class in a differently cased namespace instead of on the real package, so Visual Studio cannot find the generator. It should register with the real package, and a test should guard that.

The registration attribute for the code generator is currently declared on an empty internal class named TagParseLanguagePackage inside the Ralvolin.TagParseLanguage namespace, which differs only by casing from RalvoLin.TagParseLanguage where the real package lives. Registration attributes are probably only picked up from the actual package type, so this one is ignored. I will move the attribute onto the real TagParseLanguagePackage alongside ProvideDirectiveProcessor, referencing Ralvolin.TagParseLanguage.CodeGenerator by its full name because of the namespace mismatch. I will keep the same name, description and C# project system GUID, and I will leave the now-empty stub class in place. Separately, the COM register function opens a registry key under LocalMachine and never closes it, so I will add key.Close() after SetValue.

In the existing package test I will pin this down. It will read ProvideCodeGeneratorAttribute from the package type without inheritance and assert that exactly one exists, with Type equal to the CodeGenerator type and Name "TclFileCodeGenerator". That needs a using for Microsoft.VisualStudio.TextTemplating.VSHost.